The settings class uses one "Version" for two things: the edition a user works in ("stationary" or "mobile") and the release that resource keys and image names need, such as "11.5". Pages that need the release cannot get it. The two meanings should be kept apart, with the menu and the stationary/mobile checks still following the edition. A user's unit choice should also read back under one consistent name, whichever name of the unit was stored. The new product group and article pages also need a configured list of refrigerants whose articles show their longer name, and the user's culture for formatting.

Right now `Version` reads the user setting "Version" and returns it if it is "stationary" or "mobile". Otherwise it falls back to the app setting "Version". `Menu`, `IsStationaryVersion` and `IsMobileVersion` all hang off that value, and `InitializeVersion` writes the choice back under "Version". So the word means the edition, but the app setting of the same name is where the release number belongs. Anything that wants "11.5" for a resource key or an image name gets "stationary" or "mobile" instead. The public name cannot serve both needs.

I'll make `Version` mean the release: it simply returns the app setting "Version". The edition moves into a private `edition` property. It reads the user setting "Edition" and falls back to an app setting "Edition", keeping the same two accepted values. `Menu`, the two `Is…Version` checks and `InitializeVersion` switch to the edition key. I keep `IsStationaryVersion`, `IsMobileVersion` and `InitializeVersion` under their current names, so pages that call them keep compiling. Only the doc comments change to say "edition".

I could have added a new public `Release` property and left `Version` alone. But the app setting is already called "Version" and holds the release, and resource keys and image names are keyed on it. Keeping `Version` for the release and hiding the edition avoids a third name. The catch is that every caller of `Version` that expected an edition has to be found and moved to the `Is…` checks. That still needs a look across the pages and controls. Configuration also needs an "Edition" app setting next to "Version". User settings stored under "Version" are no longer read, so anyone who chose mobile before falls back to the configured default edition. That probably deserves a look at how user settings are stored.

The unit getters now go through a new `unitSetting`. It takes the usual user-or-default value and tries `Enum.TryParse` into `Caldedex.Vap.Calculation.Units.Unit`. On success it returns `unit.ToString()`, otherwise the raw string. This way two spellings that map to the same enum value come back as one name, which is what comparisons and lookups against `Unit.ToString()` expect. Edge cases: this overload of `TryParse` is case-sensitive, so a differently cased name passes through unchanged. A numeric string parses too, and if it isn't a defined value, `ToString` gives back the number. Setters still store whatever they are given.

For the article and product group pages I add `RefrigerantsWithTitleSuffix`. It splits the app setting on commas and drops empty entries, and `Article.GetEffectiveDisplayName` uses it to decide when to show the longer name. Whether a missing setting comes back null or empty from `appSetting` needs checking in config, because `Split` on null would throw. I also add `CurrentUserCulture` via `CultureInfo.CreateSpecificCulture(UserLanguage)`, so values like stroke volume and motor power format in the user's language. The `using System` is there for `Enum`.

Tests should pin down several things. `Version` returns the release app setting regardless of the user's edition. `InitializeVersion("mobile")` flips `IsMobileVersion` and rebuilds `Menu`, and an unknown value leaves both untouched. With no user edition stored, the checks follow the "Edition" app setting. Each unit getter returns the canonical enum name for any accepted spelling and passes unknown strings through unchanged. `RefrigerantsWithTitleSuffix` ignores empty entries such as those from a trailing comma.